The setup edit result vocabulary is being renamed across the project so that a success state says the edit was actually accepted and applied, not merely that it was valid. The field input control still uses the old state name. It needs to follow the new vocabulary without changing how it behaves.

Today, after an edit comes back, the control sets `Input.Pending` to true for any `SetupEditState` other than `Valid`. That keeps the user's rejected text in place instead of reverting to the stored value. When a non-Valid result has no issues, it also attaches a generic "input-<state>" error built from the lower-cased state name. The secret replace path clears `Input.Secret` only when the result is `Valid`, so a rejected secret can be fixed and retried. The success member is becoming `SetupEditState.Applied`, which says more exactly that the edit took effect. Both comparisons here have to move to `Applied`.

I keep the shape as is, a single check against the success state, rather than listing the failure states, so any new non-success state still counts as pending. The secret text-changed handler in the partial class emits a success result too, so it switches to `Applied` alongside this. The same rename pass also covers the choice and side-effect enums and the window-visibility tuple names. A test should pin down two things: an `Applied` result clears pending and the typed secret, and any other state keeps both and shows an issue.